Several of the data-loading managers (the level config manager, commander DB, unit ability manager, achievement manager and damage manager) each keep their own private copy of the same small helpers. One reads a row field as text with a fallback. The other turns a list into floats. The copies are identical and drift-prone: a fix to how missing fields or numeric lists are read would have to be made in up to five places. I want one shared implementation that all of these loaders use, with no change in what they parse.

In OS_LevelConfigManager, a private static text(Hashtable row, string key, string fallback) returns row[key].ToString() when the key is present and the fallback otherwise. It is used for each area's unlock_level, for survival_kill_bonus_score and run_distance_bonus_score, and for each level's level_path and unlock_level. The same text method also lives in OS_CommanderDB and OS_UnitAbilityManager, and an identical toFloats that parses an ArrayList into a float array and returns an empty array for anything that is not an ArrayList lives in those two and in OS_GameAchievementManager and OS_DamageManager. OS_GameUtil is already a static class of game-wide helpers, so I'm putting public static text and toFloats there. That means adding a using for System.Collections so Hashtable and ArrayList resolve. Then I'll point every call site at OS_GameUtil and delete the private copies. A base class for the managers would also remove the duplication, but they are MonoBehaviours with nothing else in common, so a static utility fits better.

The bodies move across unchanged, so behaviour should be identical. A null value under a key still falls back. The float.Parse and int.Parse calls wrapped around text stay where they are, so malformed numbers throw as they did before. Callers reach for fields like a["area_id"] and l["level_id"] directly, and I'm leaving those direct accesses alone. A test should load a level config with and without unlock_level, level_path and the two bonus-score keys. It should check the fallbacks ("0", empty string) and that present values parse. It should also check that toFloats returns an empty array for a missing list.